For the RB amount in the SFIN_JEDMALA_ZL_20 form service, Description, Art, Ust, Pkt and Lit only work if the legal basis (PodstawaPrawna) is already in the form data. A form that lacks it hits a null reference. These properties should work on fresh or partial data, just as the amount does.

The initialization block creates data.Kwoty.RB when it is missing and then creates RB.Kwota. It never creates RB.PodstawaPrawna. The comment there says outright that Description, Art, Ust, Pkt and Lit depend on PodstawaPrawna already being in the data. So any form that starts without it, probably a new one or one loaded from an older document, fails the first time one of those accessors reads through it. The fix is to create a TPodstawaPrawna under the same null guard used for Kwota. I prefer this to putting null checks in each of the five accessors, because the block already makes every other nested object eagerly.

The guard has to leave an existing PodstawaPrawna alone, so loaded values are not overwritten. I also rewrite the comment so it matches the new behaviour. A test should build data with no RB, run this initialization, and confirm that reading and writing Art or Description works. A second test should confirm that a PodstawaPrawna that is already populated keeps its values.